On Mono the booklet editor's grids misbehave. In the movements grid and the division overview grid, the blank new-row line adds a bound row twice and fails as soon as the user enters it. When the booklet, movements or division lists are refreshed and come back shorter than before, the grid fails. After a refresh the columns can also stop showing their values. The editor should work on Mono as it does on Windows. Rows in those two grids should be added only through Insert row. Refreshes should go through cleanly and keep the usual position.

Today `Rebind` takes only the `BindingSource` and the member name. It first empties the old copy of the list by calling `RemoveAt` on the last item until the count is zero. It then sets `DataMember` before `DataSource`, to avoid Mono keeping the old position on a shorter list. The grid itself stays attached to the source the whole time. Under Mono that is not enough. Mono keeps the grid's own rows and current cell across the list swap, so a shorter list still fails. Its columns also lose their bound properties, and the grid ends up showing nothing useful.

The cause is the grid staying bound while its list changes underneath it. So `Rebind` should take the `DataGridView` as well, and the grid should let go of the source for the whole swap. The steps are: clear the grid's selection, set `grid.DataSource` to null, rebind the source to `ActualLoadedLibrettoDat` with the member, then set `grid.DataSource` back to the source. Detaching the grid makes it rebuild its rows and columns from the new list instead of carrying stale state over. With that in place, emptying the old copy row by row is no longer needed. Patching the row-by-row removal further would keep fighting Mono's retained state instead of discarding it.

Clearing the selection has a catch. The booklet grid's selection handling extends a selection to whole multi-row blocks. If that fires during the clear, it can leave Mono holding a selected row the grid no longer has. I raise `isInSelectOtherRowsModeBooklet` around the whole swap so that handling stays out of the way, and lower it at the end. The three callers already read `FirstDisplayedScrollingRowIndex` and the current selected row index before calling `Rebind`, and restore them afterwards. Clearing the selection therefore does not lose the user's place. Their existing adjustment that steps back one row, or steps over a multi-row entry, still applies. Each caller now just passes its own grid: `dataGridViewBooklet`, `dataGridViewMovimenti` or `dataGridViewDivisionOverview`.

The new-row problem is separate. On Mono the blank add-row line in the movements and division overview grids duplicates a bound row, and fails on entry. Rows there can already be created through Insert row. So I turn off `AllowUserToAddRows` on both grids in the constructor, next to the other grid setup, with a comment saying why. This probably makes the `DefaultValuesNeeded` handler for the movements grid moot. I leave it wired because it does no harm.

`SetColturaCell` assigns the crop combo cell's `DataSource` every time, picking building, land or the general crop source from the parcel's first letter. Reassigning the same source is probably what makes Mono reset the cell's item list, and perhaps its shown value, on each pass. Now that rebinding rebuilds rows more often, that matters more. I only assign when the chosen source differs from the current one. The choice of source itself stays the same.

A test on Mono should pin down several things. Refreshing each grid to a shorter list must not throw. Columns must still show their bound values after a refresh. The selection and scroll position must land where the callers put them. The movements and division grids must show no add-row line and no duplicated rows after Insert row. A combo cell whose parcel type is unchanged must keep its value across a refresh. On Windows the same steps should behave as before.